The hand-placed feature tags are laid out for the mountain, but they also answer on every other terrain kind. A gentle plain reports a valley, or any other tagged feature, at spots where nothing like it exists. Tags should only name features on the mountain, and the plain and other kinds should be classified by their actual shape.

Right now `TerrainField.TagAt` walks `Tags` and returns the first circle containing (u, v), whatever the field's `Kind`. The comment even says the tag coordinates are fixed for every kind. So `Classify` on a plain picks up mountain features. The current test depends on this: it expects `Valley` at (0.50, 0.22) on a flat plain, and its comment says only a tag can name a feature there. The tags describe the mountain's own cliffs and valleys, so applying them elsewhere is wrong. I could give each kind its own tag list, but nothing needs that yet. The simplest fix is for `TagAt` to return `None` unless `Kind` is `Mountain`, so that `Classify` then falls through to slope-based classification.

The test has to flip its expectation. It should assert that the mountain still gives `Cliff` at the cliff tag's point (0.90, 0.45), and that the plain at the same point is not `Cliff`. The existing `Slope` check on the plain at (0.50, 0.90) should still hold. Other callers of `TagAt` probably need a look for non-mountain use.